The country lookup goes wrong when a data source's page does not contain the node's start marker. It should pass over that source and take the country from the next one, so one bad source cannot block or corrupt the recorded InfoCountry.

The lookup walks the rows of DataSource and fetches each page. It then cuts out the text between each DataSourceNode's start and end markers. I think the extraction only checks part of what it finds. If the start marker is missing but the end marker is present, a not-found start index probably still feeds a substring up to "</p>". That either saves junk as the country or throws and ends the lookup before later sources are tried. The fix is to treat a missing start marker, and likewise a missing end marker, as a miss for that source and go on to the next. Adding a special case per source would be the wrong way to handle it.

For the test I add a source row with id 2 pointing at the loopback update page. That page contains "</p>" but no "<country>", and the row is meant to be tried first. I give it a node for InfoCountry. The test should find exactly one new Info row, and its InfoCountry should be "Loopbackland", taken from the other source. Both added rows are removed in a finally block so the shared stub tables stay clean for other tests.